String property values set on the Ext controls are emitted into the generated JavaScript wrapped in single quotes, with no escaping. A value that contains an apostrophe, backslash or line break breaks the client script. Such values should come out as valid JavaScript string literals on every control.

Right now, whenever a property value is a string, the descriptor code builds the literal itself with string.Format("'{0}'", value). The value goes between single quotes untouched, so an apostrophe ends the literal early and a newline or backslash corrupts it. The renderer path here has the same flaw, formatting Ext.util.Format.{0}('{1}'). The same quoting pattern is copied across many controls, including the "defaults" builders that emit name : 'value' pairs.

I want one string extension, ToJsString, that returns the full quoted and escaped literal. Each call site then passes _propVal.ToJsString() and no longer adds quotes of its own. Patching each format string one at a time would only spread the escaping rules around. The non-string branch that passes objects through raw probably stays as is. The escaping has to cover quotes, backslashes and line breaks at least. A test should pin down that a value such as O'Brien with a newline comes out as a literal that still parses.